Once a gild table has been used, its screen puts out the table's glow. Yet stepping beside that table again still opens the gild screen, so one table can be gilded from repeatedly. A used gild table should open nothing. The other tables should keep working as they do now.

Today OpenUITrigger switches on iUI, and for GUI_GildGUI it always opens a new GildGUI, passing it unit.BaseGameObject, whenever the player steps next to the table. The gild screen marks the table as used by putting out its glow, but the trigger never checks for that. So the "once" a gild table promises only holds for as long as the screen stays open. I'd rather read the table's state from the glow itself than add a separate used flag. The glow is the child "texiao", and the screen already turns it off, so it is the one place that records use. I open the screen only when that child exists and is activeSelf. A table with no "texiao" child then opens nothing, which is probably fine for gild table models, but I should check that the overgild model really has that child. This needs a UnityEngine import for Transform.

The test should go to chapter 101's boss layer and walk to the gild table, then gild one prop and close the screen. It should then step away and back, and assert that no GildGUI is open. The mystery store test can share the same setup for reaching the boss layer.